The test workspace helper can only build plain coloured pages and open a preview by double-clicking a tile. That leaves several page-list behaviours untested: messages that come from the strings file beside the program, such as the refusal of the 151st page; reordering pages by dragging one tile onto another; opening the preview through something other than a double-click; work that finishes later on the message loop; and pages whose content is tilted. The helper should support all of these so the tests can cover them, and it should leave no strings file behind after a test.

Today the Workspace helper writes pages, opens them, clicks tiles and raises protected handlers by reflection through Raise. DoubleClick stores the steps in previewSteps, raises OnMouseDoubleClick on the tile's picbox, and then asserts that previewSteps was used up, meaning the preview really opened and ran the steps. That assertion is useful for any way of opening the preview, but it is tied to the double-click. So I will move it into a general Preview that takes an action that opens the preview, and DoubleClick becomes a one-line call to it. A menu item or a key can then reuse the same check without copying it.

The page-limit test needs the refusal text to come from LNR_STRINGS.ini, and the program reads that file from its own folder. I will put the path next to the ScanApplication assembly's location and write the file with a static WriteStrings. Because the file sits beside the program and not in the temporary workspace folder, it would otherwise outlast the test and change later tests' messages. So Dispose deletes it. File.Delete does nothing when the file is absent, so tests that never write it are fine.

For reordering I will not try a real drag loop. Drop sets Childwindow.isDragged, which the flow panel probably checks before it accepts a drop. It then takes a screen point inside the target tile, ten pixels in, and raises OnDragDrop on Child.flowLayoutPanel1 with a DataObject that wraps the dragged tile. Using a screen coordinate matches what a real DragEventArgs carries, so the handler's own translation to client space is exercised. I still need to check that the handler looks up the dragged control by its type from the data object.

Some effects probably land later, on timers or background work that posts back to the UI thread. Fixed sleeps would be fragile. WaitFor pumps Application.DoEvents with short sleeps until the condition holds or ten seconds pass. It returns the condition's final value, so a test can assert on it and get a clear failure rather than a hang.

WriteLinedPage draws a 600 by 800 white page with 5-pixel-high black bars every 60 pixels, rotated about the centre by the given degrees. That gives a page whose tilt is known, probably for checking straightening or angle detection. Tests should pin down that a dropped tile takes the target's place in the labels, that the page-limit message matches the strings file exactly, and that the preview opened and its steps ran.